The options test overwrites the global EndPoint and only puts it back at the very end of the test body. If any assertion fails first, EndPoint stays changed and later tests in the run see the wrong value. It should always be restored, even when the test fails.

Right now the lambda passed to Run captures EndPoint into a local stub at its start. It then drives FrmOptions, calls InitApplication, and asserts that EndPoint became "http://127.0.0.1:1/saved/". Only after the asserts does it assign EndPoint = stub. A failed Assert.Equal throws past that line, so the global keeps the test's value. The Finally block already restores the registry values, but it cannot reach stub because stub is local to the lambda.

I'll declare stub before the Try, initialise it to Nothing, and have the lambda assign it. The restore then moves into the Finally. I'm guarding it with IsNot Nothing so that if Run throws before the lambda reads EndPoint, we don't write Nothing over a good value. Putting the restore inside the lambda with its own Try/Finally would also work, but keeping all cleanup in one Finally is clearer. To check, I'd make an assertion fail on purpose and confirm a test that runs after it sees the original EndPoint.